The spotlight control's drag code is hard to read. Its state lives in fields named flag, xx, yy, pcx, pcy, pcr, rr and pg, and the reset and darkness paths add throwaway locals such as w, h, d0 and g. The doc comments already explain what these values mean, but the names themselves say nothing, so anyone touching the move, resize or darkness drag has to map each name back by hand. Please give the state descriptive names and tidy the trivial temporaries. Behaviour must stay exactly the same: moving, resizing, darkness, clamping and capture all work as they do now.

The control keeps its drag state in private fields. flag records the drag mode, and its doc comment spells out 0 as none, 1 as move, 2 as resize and 3 as darkness. On press, the area sets mode 1 and stores the pointer in xx and yy. The rim sets mode 2 and stores the circle center (pcx, pcy), the radius (pcr) and the pointer's distance from the center (rr). LayoutRoot sets mode 3, stores all of those, and also stores the grade in pg. On move, mode 1 applies an incremental offset and advances xx and yy. Mode 2 computes a new radius as pcr + r − rr, clamped to at least 50, and keeps the center fixed. Mode 3 sets the grade to pg − (r − rr)/1000 through SetGrade, which clamps. Mouse up returns the mode to 0 and releases capture.

None of this is broken. The need is only that the names carry no meaning. The comments already describe the press-time values as the center, radius, distance and grade "as they were at mouse down", so I name them that way: pressCenterX, pressCenterY, pressRadius, pressDistance and pressGrade. xx and yy are different in kind. They advance on every move in mode 1, so they are the last pointer position, and lastX and lastY fit them. flag becomes dragMode, matching the doc comment that says "Drag mode". SetGrade's parameter a becomes grade.

I keep the integer mode values rather than introducing an enum. An enum would be clearer, but it widens the change beyond renaming, and the doc comment already documents the numbers. The radius floor of 50 and the 1000 divisor stay literal for the same reason. I also leave the rr-style distance computation inline instead of pulling it into a helper. It appears in four places, but a helper is a structural change, and I want this pass to stay a pure rename so a reviewer can check it mechanically.

The inline simplifications must be exact. In Reset, folding w and h into X = 0.5 * (LayoutRoot.ActualWidth − W) reads ActualWidth and ActualHeight at the same moment as before, so the Loaded-after-layout concern in the comment is unaffected. In mode 3, substituting d0 and g into the SetGrade call yields the same expression and the same order of operations. Comments that quote the old names in worked examples need rewriting so they still match. The resize example is pressRadius 250, pressDistance 252, r 300, giving 298. The darkness example is pressGrade 0.95, giving 0.65 at 300 px out. Both sums still hold.

These fields are private, so the rename should stay inside this class. I still need to search the class, including any partial or XAML-linked code, for other uses of flag, xx or the pc* fields, because a missed one would either fail to compile or, worse, bind to something else with the same name. Mode 3 also sets lastX and lastY, even though only mode 1 reads them. I keep that assignment so behaviour is unchanged.

For verification, a test or manual check should cover each drag. Dragging the area should move the circle by exactly the pointer delta. Grabbing the rim 2 px outside a 250 radius and dragging to 300 should give radius 298 with the center fixed, and the radius should never fall below 50. Dragging on the background 300 px outward from 0.95 should request 0.65, clamped by SetGrade. Mouse up should end the drag.